There is no end-to-end check that the Sorting mini-game, launched from its world spot, actually connects and that the gems it awards reach the player's saved balance. A regression could go unnoticed, so the flow needs coverage all the way from launch through to gems that persist after a fresh login.

The server test class already drives games through Program.Run clicks, ServerTests.StepUntil and MiniGameTests helpers. Sorting has no test, so I want one that goes through the real launch path: click the world spot button UI_MiniGame[Sorting], press Play on the splash, step until MiniGameTests.In("29509") reports we're in, then close the how-to-play panel. From there I script three "contact ItemA BinA" events separated by waits and capture only the GiveGems log line. I expect exactly one line, "GiveGems: 17, game=29518". The second id probably belongs to the game instance rather than the world spot id, and that should be checked.

A log line alone doesn't prove crediting, so I record UserInfo.Me.Gems before playing, then restart with TestGame.Start and log in as alice again. After that the balance must be the old one plus 17. That pins down both the payout amount and that it gets persisted by the server.